The stream-reading helpers, including GetADS and the one that reads a file's last line, pass a creation-disposition value where Windows expects a share mode when opening the file. The sharing behaviour should say what it means: other processes may keep reading and writing the file while we read it.

Both helpers call CreateFile with GENERIC_READ and then pass OPEN_EXISTING as the third argument. That parameter is dwShareMode, not the creation disposition, so the wrong constant sits in that slot. If the constants have their usual Win32 values, OPEN_EXISTING is probably numerically equal to read-plus-write sharing, so the behaviour may already be right, but only by coincidence. A reader sees a file opened with no clear sharing intent. I want the share mode to state the intent directly with FILE_SHARE_READ | FILE_SHARE_WRITE. OPEN_EXISTING stays in the fifth argument, where it belongs. I am leaving out FILE_SHARE_DELETE because nothing here asks for it.

I still need to check that FILE_SHARE_READ and FILE_SHARE_WRITE are declared in this class with the right values, and add them if they are missing. The IsInvalid handling after the call is unchanged. A test should hold a file open for writing through another handle, then call GetADS and the last-line reader. Both should get a valid handle and return the expected content.